The recipe block editor converts a block's access target to a combo value through a helper that reads no editor state. Yet every call goes through the editor instance, which hides that it is a pure mapping. The wanted outcome: the helper is usable and readable as the stateless conversion it is, and the editor behaves exactly as before.

In the editor, ConvertToComboValueFromAccessTo turns a RecipeBlock.EnumAccessTarget into the value that cmbAccessTo is set to. It is called in two places. One reads the value before FillAccessToComboBox refills the combo and reapplies it afterwards. The other sets the combo when the block's fields are loaded. Both call it through `this.`. The mapping probably depends only on its argument, so I am making it static. In C# a static member cannot be called through `this.`, so both call sites have to drop the qualifier or the code will not compile. I will check the rest of the class for other qualified calls.

I am not changing what the calls do. The refill order, the cast of recipe.AccessTarget, and the use of currentSelectedReceipe for the checkbox all stay as they are. A test should pin down that every access target maps to the same combo value as before. It should also check that the selection survives FillAccessToComboBox refilling the combo.